The delete handler in the invoice view model is very hard to follow. It reads each list's selection through readable properties such as VatInvoiceViewModels and ConsumptionTaxInvoiceViewModels. It then runs the deletes and reloads through members with meaningless names like hyWZvSQKLQ and l2iZpRCDFy. A reader cannot tell which list is being reset, or whether it is the same list whose rows were just selected. I want every step of the delete flow, and the matching spots in the related view-model files, to name the list and the data-logic object plainly. Behaviour must stay exactly the same.

Today the delete method switches on the current entity type. For VAT invoices, consumption-tax invoices, outward invoices and batch documents it checks that something is selected. It reads ntfsid values, plus zyfp_no for outward invoices, from the named view-model property's SelectedDC. It then calls DeleteData, DeleteDzfpList, GetDelOrUptList or ExcuteSql on hyWZvSQKLQ, which is evidently the data-logic object. Finally it resets PageIndex to 1, calls LoadData and calls ClearSelected on l2iZpRCDFy, a6kZZDIjaE, zOHZSh5iGb or zAdZX0B3Me. The case bodies make the pairing clear from context: l2iZpRCDFy goes with the VAT list, a6kZZDIjaE with consumption tax, zOHZSh5iGb with outward invoices and zAdZX0B3Me with batch documents. The names themselves say nothing.

The problem is readability, not a wrong result as far as I can tell. Each case reads from one name and writes to another. A reviewer has to trust that VatInvoiceViewModels and l2iZpRCDFy are the same object. I will use the descriptive property everywhere within each case, and refer to the data-logic object as BizLogic, so each case reads as a single object's flow. I prefer this to renaming the unclear fields in place. The descriptive properties already exist and are already used a few lines above in the same case. Going through them keeps one path to each list and avoids having two names for it.

The main risk is that a property does not simply hand back the backing field. If a getter builds a new instance lazily, or returns a different wrapper, then calling LoadData through it could refresh a different object than before. Before relying on this I still need to check each getter and confirm BizLogic resolves to the same instance as hyWZvSQKLQ. I also must not disturb the finer details. The VAT e-invoice rows are removed only when IsCheckE returns false. The e-invoice key is fpdm and fphm joined with no separator. Outward-invoice SQL is gathered first and run only when delsql3 has at least one statement. Only the batch-document list gets ClearSelected(true). The import tax bill case and the default case still do nothing. The order of delete, then sync, then reload also stays as it is.

The same naming cleanup has to reach the sibling view-model code so the project stays consistent. In the tab-switch handler, LoadList should be called on the named lists, and batch documents should still be the only one loaded with true. The batch print path should call GetFPDListGroupby through BizLogic. The post-dialog reload should set NewOrUpdate to 1 and call LoadList on the VAT list, still only when the dialog was confirmed. In the import code, XgBZ7BQCSq is used where the current entity type is meant. It should read TheCurrentEntityType. BrTXHXD5Dl, which runs after a confirmed electronic-declaration import, should become InvoiceTypeSelect. There are probably more spots elsewhere that I should search for.

Because the unclear members are referenced in several files, I will search the whole project for each name after the rename. Anything still using them should be converted, or the members can only be retired once nothing refers to them. Leaving a stray reference would bring back the same two-names problem.

A test should pin down that deleting in each supported tab calls the matching delete on the data-logic object with the selected ids. It should also check that the very instance whose SelectedDC was read ends with PageIndex 1 and has LoadData and ClearSelected called. ClearSelected should receive true only for batch documents. For VAT, DeleteDzfpList should run only when IsCheckE is false. For outward invoices, ExcuteSql should be skipped when no statements come back.